The image holder class in Melmeto.Common.Imaging throws on several ordinary inputs. A holder with no stream, and so no Id, throws from GetHashCode and Equals, so it cannot sit in a dictionary or hash set. Working out the mime type throws when OriginalUri is null, or when a file path or cid filename has no extension. The content-hash routine also never releases its MD5 instance. These cases should not crash: empty holders should hash and compare sensibly, missing or extension-less URIs should just yield no mime type, and hashing should clean up after itself.

Right now the hashing routine creates an MD5 with MD5.Create(), computes the hash over _backingStream, builds the hex string and returns it without ever disposing the hash object. The fix is to wrap the MD5 in a using block and return from inside it. The rest stays as it is: the stream is left at its end, as the comment says, and the rewind in CreateObject is still the reader's job.

GetHashCode calls Id.GetHashCode() directly, and its own comment admits this throws on an empty holder. Equals calls Id.Equals(other.Id) and has the same problem. For GetHashCode I'll return zero when Id is null. For Equals, a null-Id holder should equal only itself, so I'll use ReferenceEquals. I considered treating all null-Id holders as equal to each other, but that would make unrelated empty holders collapse into one another in a set, and that is worse than identity. The hash/equality contract still holds, because reference-equal objects both hash to zero. There is one asymmetry. If this.Id is non-null and other.Id is null, Id.Equals(null) returns false, which is correct. If this.Id is null, the other holder's Id is never looked at, which is also fine.

In the mime-type fallback, a null OriginalUri throws the moment Scheme is read. I'll add a null check to the outer condition, so that block is skipped and mimeType stays empty for whatever fallback follows. For the file scheme, LastIndexOf('.') can be -1, and Substring(-1) throws. I'll guard that case, and also the filename in the cid branch. A relative OriginalUri would still throw on Scheme, so the comment should say that this case alone remains. I'm not changing relative-URI handling here.

Tests should cover these cases. An empty holder gives GetHashCode zero, equals itself, and does not equal another empty holder. Holders with equal Ids still compare equal. Mime lookup with a null OriginalUri, a file URI with no dot, or a cid filename with no dot yields no exception and falls through to the later handling. Repeated Id computation keeps giving the same value.